Album artwork and photo thumbnails do not load under Mono. The code builds a 16-bit bitmap (RGB565, RGB555 or ARGB1555) and locks it to copy the device's raw pixels in, but Mono's libgdiplus cannot lock 16-bit bitmaps. With a 120x120.ithmb file present, the whole Photos.sqlite parse fails, so the test device leaves that file out. These images should decode the same on Mono as on Windows, with correct colours and the 1555 alpha bit respected, and the photo thumbnail path should be tested with a real thumbnail file.

Today four places turn 16-bit device pixels into images: `getArtworkAsBitmap` and the thumbnail branch in `ArtworkMethods`, the `iOS5PhotoDBParser` thumbnail loop, and the path in `PodImageData`. Each builds a `Bitmap` in the 16-bit format, calls `LockBits` with that format and runs `Marshal.Copy` on the raw bytes. The path in `PodImageData` does the same for any format that is not 24bpp. `LockBits` on a 16-bit bitmap is exactly what libgdiplus refuses. I could try to keep 16-bit bitmaps and fill them some other way, for example pixel by pixel. But that is slow, and it probably still depends on libgdiplus handling those formats. So I decode in managed code into a Format32bppArgb bitmap, which every backend can lock, and copy an Int32 array in. One shared helper in `Utilities` covers all callers. The returned bitmaps are now 32bpp, so any caller that checks `PixelFormat` still needs a look.

Decoding has to match how the bytes are laid out. Each pixel is little-endian. Rows use the stride a 16-bit bitmap would have, which is width times 2 rounded up to a multiple of 4. Five-bit channels widen by repeating their top bits, and RGB565 green does the same from 6 bits. RGB555 ignores the top bit and is opaque. ARGB1555 maps that bit to alpha 0 or 255. If the data runs short, the remaining pixels stay 0, as they would in a fresh bitmap. Bytes past the pixel area are ignored, such as the 28 trailing bytes in the ithmb buffer.

For tests, I want a single pixel, &H7C1F, decoded in all three formats. It should give 123/130/255 for 565, 255/0/255 for 555, and the same colour with alpha 0 for 1555. The test device should now write a 28828-byte 120x120.ithmb record of green &H03E0 pixels with 28 trailing zero bytes. The photos tab test can then check that the first thumbnail reads back as 0 255 0.